The floating numbers for the local player's own hero are coloured by checking `Faction.LocalFriend`. Elsewhere in the battle UI, such as the auto-release ultimate cancel, the local side is matched as `Faction.LocalCharacter`. These two ideas of "the local side" need to become one faction value, `Faction.LocalHero`. The goal is that the hero's own damage and cure numbers keep their red and green styles, and every battle check agrees on who the local hero is.

Four helpers build the floating text: normal damage, critical damage, normal cure and critical cure. Each gets a dummy point from the controller. Normal cure uses `FutterTextType.RIGHT`; the other three use `TOP`. If `eFactioin == Faction.LocalFriend`, each plays a red or green font style (`NormalRed`, `CriticalRed`, `NormalGreen`, `CriticalGreen`) and returns early. Otherwise it falls through to code I'm not touching. The comment states the intent: the local side's own losses show in red so they stand apart from damage dealt to others. So the check is meant to pick out the local player's hero. `UIBattleComponent`, however, identifies that same side as `Faction.LocalCharacter`.

I'm making `Faction.LocalHero` the one value for this across the battle code. In this helper that means changing only the comparison in all four methods. Dummy points, font styles and the early return stay exactly as they are. I'm not adding a second comparison that also accepts the old values, because that would keep the ambiguity I'm trying to remove. In `UIBattleComponent`, the `selfAutoRelease` cancel switches from `LocalCharacter` to `LocalHero` in the same pass.

Other files also compare against the old faction values. Any missed spot will quietly take the wrong branch, so every use of `LocalFriend` and `LocalCharacter` still needs a look. Tests should check two things. A unit in the `LocalHero` faction should get the red styles for normal and critical damage and the green styles for normal and critical cures, with the normal cure placed at `RIGHT`. A unit in any other faction should not take that early-return branch.